When an OAuth server is added, the writer should be able to give the adding user an access entry on it with a chosen access type, touching no other users' entries and skipping a user who already has one. The service's existing add paths must behave exactly as they do today.

Both add paths in this service do the same steps. They call PopulateAccessTokenInfoForSave, then ClearSensitiveDataBeforeSave, then writer.AddOAuthServer(server, userId), and only after that do they rethrow any tokenEx. So the server is saved even when getting the token failed. The writer's AddOAuthServer is gaining two boolean parameters so that new callers can ask for extra work. That work is probably an ACL entry for the user through the new AddEntry helper, which adds a token of the given type only if the user has none yet. What each flag does exactly still needs a check in the writer.

For these two callers I pass false, false. I could lean on default values, but explicit arguments make it clear at each call that nothing new happens here, and a later change to a default cannot quietly alter these paths. The order of save and rethrow stays as it is. A test should show that both paths still save the server when tokenEx is set and then throw it. It should also show that passing false, false leaves the server's ACL tokens just as they were before the new parameters existed.